The method that parses a device's XML status answer and updates outputs, digital inputs, analog inputs, PWM state and duty uses three reused locals named value1, value2 and value3. These names say nothing about what they hold, which matters because the output and PWM sections read the same integer with opposite polarity. Maintainers want the parsing to say at a glance which variable is the raw reported state, which is the derived on/off state and which is the numeric reading. Behaviour must not change: same elements read, same inversions, same setters called with the same values.

Right now the parser declares an int value1, a bool value2 and a double value3. It loops over out0 to out5, parses each into value1 and passes value1 == 1 ? false : true to SetOutputState. For di0 to di3 it passes "up" as false and anything else as true to SetInputState. For ia2 to ia14 it parses a double and calls SetAnalogInputValue at i-2. For PWM it reads "pwm"/"duty" for index 0 and "pwmN"/"dutyN" otherwise, with a non-inverted state and the duty value. The logic is fine. The trouble is that value1/2/3 make the inverted and non-inverted checks look alike and hide which number is which.

I am renaming them to rawState for the integer as reported, state for the derived boolean and level for the double used for both analog readings and duty. I am keeping the three shared locals declared once before the loops instead of scoping a new variable inside each loop. That keeps the change to names only, with no movement of declarations and no reordering, so nothing can slip in the parsing. I am not touching the ternaries like rawState == 1 ? false : true either. Writing them as != or == would be tidier, but here the existing comments about inversion sit next to them, and this work is only meant to clarify naming. The same kind of renaming is happening in sibling code, for example DeviceIsAnswering's text/text2.

Edge cases stay as they are. Missing elements still throw on .Value, and int.Parse and double.Parse still use the current culture. A test should feed a sample XML with out values of 0 and 1, di values of "up" and something else, several ia values, and pwm/duty plus pwmN/dutyN. It should check that outputs are inverted, inputs map "up" to false, analog indices are shifted by 2, and PWM 1 stays true with the duty passed through unchanged.